The shell's model class will not load in an environment without WPF, such as Mono on a test host. Its field is typed to the WPF window class. We need the model to load and run there so the online tab's logic can be tested. Shell behaviour with a real window must stay the same.

The model keeps its window in a field typed ApplicationSwitcherWindow, which is a WPF type. Creating or touching the model probably makes the runtime resolve that field's type, and that fails where the WPF assemblies are absent. The new tests reach shell classes through an extern alias and run on hosts where WPF does not load, so the model has to load without it. I will type the field as object and cast it back to ApplicationSwitcherWindow in the Window getter. The public Window property keeps its type, so callers do not change. Only code paths that actually use the window will still need WPF. I am choosing this over an interface or a split assembly because it is the smallest change.

In the setter I will check IsLoaded and attach the Loaded handler on value, which is already typed, rather than on the object field. The behaviour is unchanged: if the window is already loaded, WindowLoaded is raised at once; otherwise the handler waits for Loaded. Other members that use m_window as a window may need the same cast, so they still need a look. A test should pin down that the model can be built on Mono without WPF.